The breaker list in the Courier driver gets no breakers from the device, each with its text. The driver also has no way to open or close a breaker and then refresh that breaker's text. Users need both to see the device's breakers and control them through the settings bridge. The wanted result is that the list fills itself, and that opening or closing a breaker returns the bridge's result.

Right now the class offers the public entry points, such as OpenBreaker, whose comment says true opens and false closes, with the int result coming straight from the bridge. Nothing in this part of the class actually queries the bridge for the breaker list or issues the open or close call. I'll add a private GetBreakers that fills a CourierBreakerList by pointer and returns false if the call is nonzero. For each of the count ids it builds an ABreakerListItem, uses GetBreakerText for the text, adds the item, and releases the native list afterwards. I'll also add one OperateBreaker(breakerID, open) helper that chooses between CourierOpenBreakerByID and CourierCloseBreakerByID. It passes a local progress value, calls UpdateBreakerText, and returns the raw result. That way the open and close paths can't drift apart.

These need unsafe code, which matches the other Courier files moving to char* and unsafe members. If a GetBreakerText call throws partway through, the native list is never released, so that path needs a look. GetBreakers also doesn't clear the list first, so calling it twice would probably create duplicates. Tests should check that a failing list call returns false and adds nothing, that the items keep the bridge's order, and that the text refreshes after each operation whether the call succeeds or not.